The Word question import test passes the shipped template, ImportQuestionWord.docx, straight to the import check. The import treats the file it is given as a disposable upload, so the test can damage the template that users download. The test should leave the template untouched.

Right now the test gets the template through ImportWordModule, then calls ResQuestionBiz.CheckWordQuestion on the real file under TestSite.SitePath in FileData/Model. The import path probably treats its input as an uploaded file it owns. With the related changes it may delete it, rewrite it, or hold it open after reading. Once that happens, the test pulls the real template out from under the site and other tests. The fix should go in the test rather than in CheckWordQuestion, because the upload flow needs that cleanup behaviour.

So I copy the template into the temp directory under a name built from a new Guid, so parallel or repeated runs never collide, and pass the copy to the import. The checks on the parsed text ("[题型]:单选题…") and the "成功录入3条" message should stay as they are. I still need to check whether CheckWordQuestion removes the copy. If it does not, the temp file is left behind and the test should delete it. A useful extra assertion is that the template still exists after the import runs.